On the dz_ckhwlwfqtmssm entity, handlers attached to the ColumnChanging and ColumnChanged events are never called. When a column is about to change or has changed, nothing fires. Subscribers need these notifications to react to edits, and they should work here as they do on other entity classes.

Today OnColumnChanging and OnColumnChanged on dz_ckhwlwfqtmssm are empty virtual methods. Whatever calls them, probably the property setters, gets no effect, so a handler subscribed to ColumnChanging or ColumnChanged is never invoked. The fix is for each method to raise its matching event. I create a dz_ckhwlwfqtmssmEventArgs from the column and the value, and do it only when the event has subscribers. That is the same one-line null-checked pattern I am using on sibling entities such as t_privilege and dz_tmswxxsbb. Subclasses that override these methods and call base will then get the event as well.

Some sibling entities also call OnPropertyChanged from OnColumnChanged, or route the event through ColumnEvents. I still need to check how this class's setters report changes before adding either, so that a notification is not sent twice. A test should subscribe to both events, set one property, and check that each handler runs once with the right column and value.